In template settings, clicking a graphic option such as a pattern in the full selection list does not take effect: the list falls back to the previously selected option and the design keeps its old value. Clicking an option should make it the design's value.

Today the SelectedGraphicOption setter writes the chosen value into Parameter.SelectedOption straight away, while the ListBox is still in the middle of its selection change. Writing the parameter makes hosts rebuild GraphicOptions. A list that gets new items mid-change selects its previous option again, and that reselection is pushed back through the binding. So the user's click is undone before it settles. The getter derives the option from Parameter.SelectedOption by matching Value, so it stays consistent once the write has landed.

I'll defer the write with Dispatcher.UIThread.Post so it runs after the selection change has finished. One alternative is to suppress the rebuild while a change is in progress. That would put guards into every host. Deferring keeps the fix in one place. Null values are still ignored. A headless test should open the nameplate's pattern tab and click the "star" item with a real mouse down and up. It should then wait for a build to start and finish, and assert that the pattern parameter's SelectedOption is "star".